Newer callers of the AKD.SHCard disconnected-context acquisition expect a lowercase `success` name and two retryable outcomes: reader not available, and AKD.SHCard cardlet not available. The result enum lacks these, so such code cannot compile or map those results. Existing names and their string forms must keep working.

The AcquireDisconnectedContextResult enum currently stops at UnknownError = -6. There is no name for a missing reader or a missing cardlet, and only the capitalised Success exists. The sibling result enums are getting the same treatment. EnumerateCardsResult gets a lowercase success alias and new codes -13 and -14. So I follow that pattern here: success becomes an alias of Success, and readerNotAvailable = -7 and akdShCardletNotAvailable = -8 continue the negative sequence. I document both new codes as retryable ("ponovi").

The subtle part is ToString. Success is probably logged or compared as text, so the alias must not take over its name. I declare success ahead of Success, the same way EnumerateCardsResult orders its success synonym, and I note that in a comment. The unmanaged code probably has to actually return -7 and -8, and I still need to check that. A test should confirm that AcquireDisconnectedContextResult.success.ToString() returns "Success" and that -7 and -8 parse to the new names.